The account tree control picks its status icon from state flags that are spread over several enum types, such as SEMStateType.AdabandonDownload, AdabandonUpload and CriticalError. The sibling tree controls test the same states through different and inconsistent names. All of them should read status from one consistent set of object-state flags. That way download, upload and general errors on an object or on its descendants light the same icons everywhere, and the controls build cleanly.

Right now the image-status routine checks DownloadError and UploadError on SEMObjectStates, but pairs each with a flag from SEMStateType. Those are AdabandonDownload and AdabandonUpload. The generic error branch tests SEMStateType.CriticalError alongside SEMObjectStates.Error. The intent is clearly "this object or a descendant has this kind of error". So I'll map each flag to SEMObjectStates: DescendentDownloadError, DescendentUploadError and DescendentError. The other tree controls get the same mapping, including the ones using SEMObjectState and SEMObjectLocalState, so every view agrees. I'm keeping the order of checks as it is: Locked, then download error, then upload error, then generic error. When several bits are set, the current precedence stays. I'm not trying to reconcile what the old flags' numeric values were. The point is that all the tests go through one enum.

Also, once these types come in, the BorderStyle reference in InitializeComponent is probably ambiguous. I'll qualify it as System.Windows.Forms.BorderStyle, here and in the ObjectTree control. A test should confirm a few things. An object with only DescendentDownloadError gets the DownloadError icon, and one with only DescendentUploadError gets UploadError. DescendentError takes the per-detail-type error branch. A Locked object still wins over any error bit.